Two problems in the sensor monitor configuration form. First, the rule that refuses the combined second-output mode (rdbOn2E3) looks only at the hardware level of SEN1. It never considers the levels of SEN2 and SEN3, even though the rule is about the SEN2 and SEN3 type selections. Second, the HRA/DIF consistency check stops working for good after any caller fails to reset its guard, or if a correction throws. Later edits then go unchecked. The mode should be refused based on the sensors actually involved, and the check should keep running on every edit.

Right now the rdbOn2E3 check tests iNivelHardwareSEN1 == 1 four times. One half of the condition requires cmbTSEN2 below 4 and cmbTSEN3 equal to 4, and the other half is the mirror image. The repeated SEN1 term is redundant, and it is almost certainly a copy-paste slip. The comment describes a rule about SEN2 and SEN3, so each half should check the hardware level of the sensors it inspects: iNivelHardwareSEN2 and iNivelHardwareSEN3 set to 1. I keep the shape of the condition and the comparisons (< 4 and == 4) exactly as they are. Only the level variables change. Whether requiring both levels to be 1 matches the hardware rule is something I should confirm with whoever owns that spec.

In doValueVefiryBetweenHRA_DIF, bOnlyOneTime is set to true before the corrections run and is never cleared. Every ValueChanged handler that calls it has to reset the flag afterwards. The handler for nudHRAAL1SEN1 does this, but any handler that forgets leaves the flag stuck. An exception partway through, for example a Value assignment out of the control's range, also leaves it stuck. After that, every check silently does nothing.

I could audit every caller and add the reset to each one, but that keeps the fragility. Instead I wrap the whole correction block in try/finally and clear the flag in finally. The guard still works during the method: each Value assignment raises a nested ValueChanged, that handler sees the flag set, and it returns. The flag clears only when the outer call finishes. The existing resets in callers become harmless duplicates. I leave the one in nudHRAAL1SEN1's handler and just update its comment so it no longer claims the method leaves the flag set. The method's own comment also needs updating.

For tests, I would check four things. With SEN2 level 1 and type below 4, and SEN3 level 1 and type 4, selecting rdbOn2E3 is refused, and the same holds for the mirror case. Changing only SEN1's level no longer affects the result. After a correction, a second edit is still validated, and a forced exception inside the block still leaves bOnlyOneTime false.